In the method of AnliegenService that loads a request's details, the local list that collects the request's links is called `verkn`. The abbreviation is hard to read and does not match how the rest of the code names things. The same sort of unclear local name turns up in other services too, including names that don't even describe what they hold. I want the list renamed to a clear, spelled-out name. The behaviour of the details lookup must stay exactly the same: the same links, in the same order, with the same texts. Readable names make these services easier to review and maintain.

The details method loads the Anliegen with SingleAsync, which throws for an unknown id. It then fills one list with links. First come the linked Belege ordered by Belegdatum. Then comes a single "Arbeit" link that carries the request's own id and sums count, hours and amount, and it is added only when at least one Arbeitseintrag exists. Last come the Termine ordered by Datum, where an erledigt Termin gets the status "erledigt". The list goes into AnliegenDetails together with the file list, which is read from disk by request number. The list's name, `verkn`, is a truncated form of the element type AnliegenVerknuepfung. The readers it has to serve are the people reading the method.

I rename it to `verknuepfungen`. That follows the element type and the plural style of nearby locals such as `eintraege`. I keep the German spelling with "ue" to match the type name, and I don't switch to an English word. This is a pure rename inside one method. Nothing about the queries, their ordering, the `eintraege.Count > 0` guard or the strings changes. The name does not leave the method, so no callers are affected.

The same cleanup belongs in the sibling services, where loop and local names mislead. A customer group is called `tag`, a Beleg is called `art`, and an audit-log list is called `ids`. I give each a name that says what it holds. Existing tests of the details lookup should keep passing unchanged. If there is no test yet, one is worth having. It should pin down the link order (Belege by date, then the Arbeit summary, then the Termine) and check that no Arbeit link appears when a request has no entries.